The UI display scripts, the end-of-game info text among them, are full of casts that do nothing: ints cast to int, float expressions cast to float, bools cast to bool. There are also locals declared as null and then assigned on the very next line. This clutter makes simple screen-position and font-size logic hard to read and review. It also hides which conversions actually matter. I want these scripts tidied so the arithmetic and conditions read plainly. Nothing the player sees should change: text, positions, font sizes and win/lose messages must all stay the same.

In the end-of-game display script, Start places the text from screen size. The X offset is -0.5 of scrWidth plus 0.5 of scrWidth, which comes to zero. The Y offset is -0.5 of scrHeight plus 0.7 of it. Each scrWidth and scrHeight operand is wrapped in a (float) cast. Those casts add nothing, because multiplying by a float literal already promotes the value. Update declares display as null and then sets it to string.Empty on the next line. It casts percChargeAmmo to float, though num is already a float. The font-size checks cast Screen.width and Screen.height to int, and those are already ints. The same pattern turns up elsewhere: nested (int) casts in the clock code, (float) around float sums in the ammo display, (bool) and (int) around GameData fields in level control, and boxed (object)0 literals in the virus code.

My plan is to delete only the casts that are provably identity or implicit-widening. Where a variable is declared and then assigned on the next line, I merge the two into one line. I keep the meaningful conversions. In the clock code, the (int) around the float time difference has to stay, and it must still apply before the / 60 and % 60. Precedence makes that work, since the cast binds tighter than the operators. For percChargeAmmo, dropping the cast is only fine if the field is float or int. It probably is, but I will confirm, because a double would stop compiling.

The edge cases are pinned down by exact comparisons, and those must not move. The win message needs num == 0. The junk message needs num == 100 exactly. The smallest font applies at width <= 1280 or height < 500. The middle size applies at width < 1600 or height < 900. A test should check the same pixelOffset values, font sizes and message strings for a range of screen sizes and charge percentages.